Converting a chart crashes when a roll lane sits at tick 0, or when no matching note follows a lane's tick. In those cases the lane should be skipped and the rest of the chart should convert normally, so that such charts load instead of failing.

For each roll lane, ChartConverter calls FindNextIndexWithMask with item2.Tick - 1 so that a note sitting exactly on the lane tick is found. Tick is a uint, so a lane at tick 0 wraps to a huge value. The search then finds nothing and returns -1, and notes[-1] throws. The same thing happens at any tick for a lane with no later note using mask 639. For enabled lanes, the second lookup with mask 127 can also return -1 and index out of range.

I'm widening FindNextIndexWithMask's tick parameter to long and casting before the subtraction, so tick 0 becomes -1 and no longer wraps. This is better than special-casing zero, because it keeps the "one tick before" meaning intact. Both lookups then skip the lane on -1. Other callers of the helper may pass uint values, which widen to long implicitly, but that still needs a look. Tests should cover a note on tick 0 under a lane at tick 0, a lane with no following notes, and an enabled lane with no second note.